In the brand extension methods for excluding and including a product type, the transaction context variable is declared with a needless verbatim-identifier prefix, "@context". "context" is not a C# keyword, so the prefix only adds noise and confuses readers. Use the plain name instead, with no change in behaviour.

Both extension methods on IBrand, Exclude and Include, resolve a Telnoren.Domain.TransactionContext from ContextContainer.Current inside a using block. They then resolve IBrandRepository and call the matching repository method. The variable is written as @context. The @ prefix is only needed when an identifier clashes with a reserved keyword. "context" is at most a contextual word and is not reserved, so the prefix does nothing. It just makes readers wonder whether something special is going on, and the same odd form appears in both methods.

I'm renaming it to plain context in both places. Uses of the variable inside the blocks, such as a Commit call, probably already compile the same either way, because @context and context name the same identifier. So nothing else needs touching. The comment about Commit and discarding on exit stays as it is. Existing tests should keep passing. The only thing worth checking is that a change made without a commit is still discarded.